Raising events from the web view controls is clumsy. Each event-args object for commands, pages, page elements, element parameters and tooltips has to be created empty and then have its public fields set one by one. A field is easy to forget. I want each of these args types to be buildable in one step with its values, and existing empty construction should keep working where it is still used.

Today CommandEventArgs, PageEventArgs, PageElementEventArgs, PageElementParameterEventArgs and ToolTipEventArgs are plain holders of public fields. Most of them have only an explicit empty constructor, and ToolTipEventArgs has only the implicit one. Callers therefore write `new X()` and then assign Page, PageElement, Parameter, CommandName and so on. Adding a constructor that takes the values lets a raise site do it in one expression and makes a missing field visible at compile time. I'm keeping the public fields rather than turning them into read-only properties. Handlers probably still write to some of them, ToolTipText for example, and changing the shape of the fields would reach much further.

I keep the empty constructors where they already exist. CommandRequestedEventArgs derives from CommandEventArgs, so that class in particular needs its parameterless base constructor to stay, since it probably chains to it implicitly. ToolTipEventArgs is different. It gets only the three-argument constructor, so its implicit parameterless one goes away. Every place that builds it empty or with an object initializer has to move to the new form, and those call sites in other files still need a look. A test should build each args type through the new constructor and check that every field holds exactly the value passed in, with ToolTipEventArgs's reason, hosting element and text kept in their own fields.